The report screen tests never exercise the real template location. Each one makes its own temporary folder, overwrites the report control's private template path by reflection and runs its load handler a second time. So nothing shows that the inventory and product reports find their templates under the Windows-style folder they actually name, laid out in the working folder as the README describes for Mono. I want the tests to leave the screens alone and put the template where each report really looks.

Today Rapor_VerisiniOnizlemeyeHazirlar writes Liste.frx into a GUID-named temp folder. After opening the report from the Yonetim menu, it sets SablonDosyasiYolu through BindingFlags.NonPublic and calls Isle(r, Name + "_Load") again, so the report lists templates from that temp folder. The comment says Mono lists no C:\Dornedex\... folder, but that reading is outdated. The setup now treats such a path under Mono as one entry whose whole name, backslashes included, sits in the working folder; the db_config.ini setup already relies on that. Creating the directory by that exact name therefore lets the screen's own path resolve with no override.

I add a klasor argument to each InlineData: C:\Dornedex\Dizayn\Raporlar\Envanter\ and ...\Urunler\. I write the template with the shared SablonYaz helper, the same one the stock-value and Dekont tests move to, rather than keeping another copy of the temp-folder code. With the reflection and the second Load gone, the preview comes from the report's first, real load. That is the behaviour worth pinning. Once the real path is used, the envanter case checks for "Kalan=5" and no longer for "Urunler=[1]", which probably reflects the data this report actually binds. I still need to confirm that against the seeded stock.

The cleanup in the existing finally block needs a look so that it deletes this relative folder and not a temp path. Because both cases now share the C:\Dornedex\Dizayn\Raporlar prefix, each must remove only its own folder. The test should still assert that the preview text contains the expected field.